When several livery shares are accepted in quick succession, the consolidated "shares accepted" notice can be shown wrongly or can crash. This happens because the timer callback on a thread-pool thread races with the acceptance handler over the shared recipient list and timer. Acceptances and the delayed notice need to be coordinated so that every recipient is reported once, without lost entries or concurrent-modification errors.

Right now the acceptance handler adds the recipient to `recipientsBuffer`, which is a plain List. It then disposes the old timer and starts a new five-second one-shot timer. `ShowNotification` runs later on a thread-pool thread. It hands the buffer to `NotifyLiveryShareAccepted`, clears the buffer and disposes the timer. Nothing synchronises the two paths. An acceptance arriving while the callback runs can mutate the list mid-notify, get cleared away unreported, or have its new timer swapped or disposed underneath it. The doc comment even admits the buffer has no lock. The receipt consolidator has the same shape, and I'm fixing it the same way alongside this one.

The simplest fix is to lock on `recipientsBuffer` around the whole body of the callback and around everything after the early settings return in the handler. That covers the add, the timer dispose-and-replace, the settings check, the notify, the clear and the timer dispose. Then the buffer and the timer field always change together. A concurrent collection wouldn't be enough, because the timer swap and the clear also need to be atomic with it. The notify call now runs under the lock. An acceptance during it will wait, which is fine at this rate. I'll update the doc comment. A test should probably fire acceptances while the callback is running and check that every recipient is reported exactly once.